When a consumable in Consumables.xml names a HUD icon texture path that does not exist, the game boots and says nothing. The icon only turns up missing later, in play. Booting should report the missing resource by its path, so content mistakes surface at load time.

Right now the Data loader reads Consumables.xml through ConfigsToData.LoadFromXml and then turns the list into a dictionary by id. Nothing looks at whether the hudIconTexturePath resolves. I'm having the loader call Check on each consumable right after the XML loads and before the dictionary is built. Check gets to validate its own fields, so the validation stays with the consumable instead of being spread through Data. Check probably needs to be written or extended to try loading the icon and print "Missing resource: " followed by the path. I'm logging instead of throwing so a single bad icon doesn't stop boot.

For the test, I copy the resources and edit the armor entry in Consumables.xml to point at Icons/no_such_icon. Then I redirect Console.Out into a StringWriter, boot, and put stdout back. The test asserts that the log contains the exact message with that path. That fixes both the wording of the message and the fact that it is written to the console during Boot.